The native read controller calls its interop helpers through names that say nothing about what they do. The alertable wait is called ComputeMask, the overlapped read is QueueOperation, handle closing is ReleaseHandle, opening the device is OpenFileHandle, and cancelling pending I/O is IsHandleOpen. The size field of the security structure is called ReferenceCount. Someone reading the open, read, poll and cleanup paths cannot tell which Windows calls run or why. Please rename these so each one matches the Win32 function or field it wraps. Behaviour must not change at all.

NativeController drives an overlapped device read. TryOpen fills a NativeMethods2.HandleState, setting a field to its own marshalled size, and passes it by ref to open the device path for reading. The read path allocates a GCHandle to itself, stores it in the OverlappedBuffer and queues a read with a completion callback. The poll path waits with a timeout of 0 in an alertable state so the callback can run, then calls ProcessPendingResult. Cleanup cancels pending I/O, loops with a 10 ms alertable wait while IsPending() holds, then closes the handle. The names hide all of this. The worst case is IsHandleOpen, which reads like a harmless check but actually cancels I/O, and ReferenceCount, which is really the structure's length field.

I'll rename the call sites to SleepEx, ReadFileEx, CloseHandle, CreateFile and CancelIo, and the field to Length. Other names would still leave readers guessing which API runs, and matching the Win32 names lets the documentation apply directly. The declarations in NativeMethods2 have to change with the call sites. If those declarations bind by method name, the managed name now matches the export, so any EntryPoint override that is no longer needed can probably go. If they keep an explicit EntryPoint, it must still point at the same export. CreateFile also needs its charset checked, since the entry point could resolve to the A or W variant. The field rename must not move or retype the field, because Marshal.SizeOf and the native layout depend on it. The unqualified CloseHandle method on NativeController now shares a name with NativeMethods2.CloseHandle, but the interop call is always qualified, so nothing resolves differently. HandleState itself keeps its name here.

Since behaviour should stay the same, tests should pin down the observable flow: opening a valid device, one read completing through the alertable wait, and Cleanup cancelling a pending read and returning only after IsPending() goes false. A check that Marshal.SizeOf of HandleState is unchanged would also be worth having.